Opening the hint screen and picking a hint for a question is written out step by step in more than one test class. One class has its own private helper, and another repeats the same taps inline. I want every test that takes a hint to share one definition, so a change to the hint screen's layout needs updating in only one place.

GameplayTests has a private Hints path constant and a private ChooseHint(question, hint) method. The method taps Canvas/Gameplay/HintButton, then the row's Clue, then Options/Hint1, Hint2 or Hint3, and waits one step after each tap. GameRulesTests cannot reach that method, so it repeats the same sequence with the literal path written out, for hint 2 and for hint 3 on row 0. I will move the constant and the method into the GameTest base class as protected members, next to the other path constants such as Slides and Popup. A shared static helper class is another option, but these steps use Tap and Host, which already live on GameTest, so the base class fits.

After that I delete the private copies in GameplayTests and replace the inline sequences in GameRulesTests with ChooseHint(0, 2) and ChooseHint(0, 3). Nothing changes in behaviour: the taps and waits stay the same, and the existing assertions on the Answer/Hint text still confirm that the hint was applied.